When a shift closes and sold.txt is rewritten, sold records for a game that is no longer in the catalogue disappear. Every sold record should survive the rewrite, in its original order. Otherwise sales history is lost just because a game was retired.

In `lotto_fuc.retrieve2`, each record is only inserted into the collection inside the try block, after the barcode's quick-data field converts to an integer. For a barcode not in the catalogue, that conversion throws. The catch calls `Lotto_Data.GetTicData2` and the record is dropped. `lotto_calc.re_evaluate_soldTicket` probably reads sold.txt through `retrieve2` and writes the list back, so those records vanish from the file. A second loss is that a non-numeric position throws through `Convert.ToInt32` to the outer catch, which returns only the records read so far.

I will move the construction and `insert_n` of the ticket after the try/catch, so every record is kept. The `GetTicData2` call stays for unknown barcodes. For position I will use `int.TryParse`, so a bad value becomes 0 and the remaining records are still read; the comment suggests `retrieve` already behaves this way. The summary comment needs updating to match.

The test should write three records, with the middle one a barcode missing from the catalogue, and with no packs back in inventory. After `re_evaluate_soldTicket`, the barcode lines, taken as every sixth line, should still read 123, 999, 456 in order.